The task listing for a checklist execution can't be narrowed to the current user or filtered by a search term. It returns a single table of every task on the page. The stored procedure now needs to know who is asking and what they typed into the search box. It also returns more than one result set, and the screen needs all of them, not just the first. The lookup should accept the user and an optional search string, keep paging and the total record count, and return every result set.

Right now GetTaskByListingByExecutionDetailsID sends the business vertical, the execution details ID, the page size and the page index. It adds an output parameter for the total count and runs the command through this.Execute, which gives back a single DataTable. The procedure probably already expects a user ID and a search string. It also probably emits several result sets, and a DataTable-returning helper would keep only one of them. So the signature has to change. It gains a long userId and a string searchText, and the return type becomes DataSet.

Execute is the obvious tool here, but it only produces a DataTable, so I'll fill a DataSet with a SqlDataAdapter directly on the same command. Fill reads through every result set before it returns. That matters because SQL Server only sends output parameter values after the rows, and the existing comment about reading the count afterwards still holds with Fill in place of Execute. I'll type the new parameters explicitly with Parameters.Add, BigInt for the user and NVarChar for the search text. A null search text has to go as DBNull.Value, so "no filter" reaches the procedure as NULL rather than throwing. A DBNull count still throws in Convert.ToInt64, and I'm not changing that here.

Every caller of this method has to be updated. They need to pass the user and the search text, and to read tables out of the DataSet instead of treating the result as one table. I still need to check which table index each caller expects. A test should confirm three things. First, a null search text produces NULL at the procedure. Second, all result sets come back in the DataSet. Third, recordCount holds the total row count, not the page size.